Capturing a planet clears its upgrade and makes all three upgrades available again, but the bonus stays behind. An upgraded planet that changes hands keeps its faster ship creation, extra income or extra max health, so the new owner can stack upgrades. A capture should take the bonus away.

When a planet changes controller, the code sets `controller`, fills `health` to `maxHealth` and flags every upgrade as available. It never undoes the effect of the upgrade already chosen. I will reverse that upgrade before the reset: add 240 back to `shipCreationTimer`, take 100 off `income`, or take 400 off `maxHealth` and rebuild `healthOutlineRectangle` from `maxHealth / healthDivider`. Because the reset runs after this, health then fills to the restored maximum. I only reverse when `upgrading` is false. My reading is that `upgrading` means the upgrade is still in progress and its bonus has not been applied yet, but I should confirm what the flag tracks.

Reversing by `upgrade` uncovers a second bug. The health branch of `Upgrade` records `PlanetUpgrade.income` instead of `PlanetUpgrade.health`, so a capture would take income away rather than max health. That has to be corrected too. Tests should pin down both cases. After a creation-timer upgrade and a capture, the timer returns to its old value. After a health upgrade and a capture, `maxHealth` is back to 400 and `income` is untouched.